When an article is picked from the product search list for an order, return or inventory, the parent form's shared SQLite connection is closed behind its back. Later database work on that form can then fail. Picking an item should leave the parent's connection alone.

In the article search form, each selection handler closes the shared SQLite connection before filling in txtArticulo, txtDescrip and, for orders, txtPrecio. The pedidos, devoluciones and inventario paths all do it, through ParentForm.SQLite, DevForm.ParentForm.SQLite and InvForm.ParentForm.SQLite. That connection belongs to the parent order form, which probably still uses it after the lookup closes, for example when it loads prices or volume data for the chosen article. A child picker has no reason to end the parent's session, so I'm taking the Close calls out of all three handlers rather than having the parent reopen defensively. The assignments and this.Close() stay as they are.

The client search form has the same pattern in its pedidos and devoluciones branches and needs the same fix. In the parent, the readers passed to calculaPreciosPorVolumen also get a Read() call. A test should pick an article from each of the three entry points and then confirm the parent can still query the database.